The PHP CGI worker in the hosting service is hard to read and maintain. Its calls into the platform and socket helpers use names that say nothing about what they do, such as single letters and overloads that differ only in their arguments. The worker's listening Unix socket is also bound to an empty address rather than a real socket path. The worker should bind to a proper, shared socket path, and its calls should use the same descriptive helper names the rest of the hosting code is moving to. The behaviour should stay the same apart from the address fix.

PhpCgiWorker reaches into Platform, SocketNative and EnvironmentLoader through names whose meaning is unclear: Platform.i() for the current time, Platform.a() to look up a program on the path, and SocketNative.A and SocketNative.a for several unrelated calls. The other hosting files are moving to readable names in the same change: Socket, Bind, CreateUnixAddress, Shutdown, Close and SetSendTimeout on SocketNative, and getNowUnixTime and GetBaseDirectory on Platform. This class has to follow, or it will no longer compile against the renamed helpers. Listen, SetSockOpt, SockStream, SolSocket, SoReuseAddr, FindProgram and EnvironmentLoader.Load are not used by those other files. I still need to check that each of them exists with the signature I expect.

The real defect is in the socket setup. The code deletes the stale file /var/run/jexus/phpsvr, opens an AF_UNIX stream socket and sets the reuse option. It then builds the bind address from an empty string. The socket therefore never binds to that known path, and anything that expects to reach the PHP server there probably cannot. I will build the address from ServerConstants.PhpServerSocketPath. That gives one source of truth that other code can share, rather than another hard-coded literal. I still need to confirm that this constant matches the path the code deletes just before binding. If they differ, the cleanup and the bind will drift apart, and a stale file could make Bind fail.

I am keeping the rename mechanical so that behaviour does not move. The current time still feeds _startTime at startup, after a recycle and after a restart. RecycleWorker still returns early while the elapsed time is under 104400. The listen backlog stays at 8192. Shutdown still receives 2, so both directions are closed, before Close runs in the dispose path. The php-cgi then php5-cgi fallback, the FileNotFoundException, and the check that rejects descriptors below 3 as failures all stay. One clock has to be used everywhere. The startup code elsewhere now calls getNowUnixTime for its own start time, so this class should call the same method rather than a different time source.

I considered wrapping the raw socket calls in a small helper inside the worker. That would make this class differ from its siblings, which call SocketNative directly under the new names, so I will follow their style. For SetSockOpt I keep the pointer to a 4-byte int and the explicit length of 4, because the option value is a C int.

A test should start the worker with a stub php-cgi path and confirm three things. The socket file appears at ServerConstants.PhpServerSocketPath. A client can connect to it. Disposing the worker shuts down and closes the descriptor. A second test should check that RecycleWorker does nothing while the uptime is under the threshold. A third should check that a missing executable with neither php-cgi nor php5-cgi on the path still raises FileNotFoundException.